The Revolver's bullets deal no damage, and a handgun picked up in a room also deals none, because its damage is never taken from the weapon table. Both weapons should hit for the attack value their table entry gives, like every other weapon, so they are usable. The tests that currently expect zero damage for them should expect the table value.

Right now Weapon_Revolver's CDFire takes a bullet from the ObjectPool and sets only its CritRate. The bullet keeps whatever Damage it last had, so the test records 0 for "bullet_player_fire". Separately, when GameManager builds a weapon found in a sub-room, it copies style, cooldown, energy cost and Subroon_ID from the table info, but not the attack value. So the HandGun firing "bullet_fire_player" also ends up at 0.

I fix both at the source. The Revolver sets the bullet's Damage from Weapon_Damage on each shot, which also stops stale damage from leaking out of the pool. The room-weapon factory copies weapon_info_attack into Weapon_Damage. Hard-coding a number in the bullet would diverge from the table, so I don't do that. The theory rows for 67108866 and HandGun should then expect a damage of 3, matching the other table weapons. I'll also update the comments so they no longer describe a bug.